The bat (BallController) keeps drifting at full speed after the player lets go of the keys, because input accumulates into its velocity. It should move only while direction keys are held and stop as soon as they are released. Diagonal movement should stay no faster than straight movement.

Right now the update reads the raw Horizontal and Vertical axes and adds the normalized direction times speed times Time.deltaTime to RB.velocity. That treats input as acceleration. The bat builds speed over frames and never loses it when the keys are released. The existing test, PaddleAddsHeldDirectionAndKeepsItsSpeed, even pins that drift down as intended behaviour. I'll assign the velocity directly as the normalized direction times speed instead. With no keys held, the direction is a zero vector, and normalizing it gives zero, so the bat stops. Normalizing still keeps diagonals at the same speed as straight moves. Since this is now a velocity rather than an increment, deltaTime no longer belongs in it.

The test needs rewriting. After holding "aw", velocity should be the diagonal at full speed, which is probably 5 given the expected values. After clearing the keys, one step should leave velocity at exactly Vector2.zero.